The sound component on entities does nothing at the moment. Its methods for adding sounds, loading content, reading its XML, stopping and updating all have empty bodies, so no sound declared on an entity ever loads or plays. The current sound, its duration, its playback time and whether it is still playing are never filled in. I want the component to work like the other components: sounds listed in an entity's XML (plus an optional sound to start when content loads) get loaded through the game's content pipeline. A named sound can then be started from the beginning or stopped, and the component reports honestly when playback has finished.

Right now every method on the sound component is empty. Initialize ignores the context, so there is no way to reach the content manager later. LoadContent loads nothing. Load ignores its XElement, and AddSound does not record the name. StopSound and LocalUpdate do nothing. The fields for the current instance, the current sound name, the duration, the playback time and _isPlaying exist, but nothing ever writes them. The song component beside it is being filled in the same way, and I want the two to match: keep the context, check attributes against a static table, and defer asset loading.

So Initialize stores the context and also grabs the TransformationComponent, probably for positional use later. AddSound creates the dictionary and the name list lazily. It records a name with a null asset, ignores duplicates, and keeps insertion order in _soundNames. LoadContent then loads only the entries that are still null, so calling it twice does not reload anything. After that it starts the "play" sound if the XML gave one. Load checks the element against the "Sound" and "play" names, adds each child Sound's "name", and stores "play". Playing a sound first stops the current instance. It then creates a fresh instance and resets playback time to zero. It records the name and the duration in milliseconds, converted from the TimeSpan that the duration property reports.

For ending, I don't rely only on the instance state, and I don't rely only on a timer. LocalUpdate adds the elapsed milliseconds. It marks playback over when the total reaches the duration or the instance reports Stopped, and it clamps the reported time to the duration so it never runs past it. StopSound has to tolerate a null instance, since it is called before any sound has ever played.

Tests should cover several points. XML with two Sound elements and a play attribute loads both and starts the named one. Adding the same name twice keeps one entry. StopSound before any playback does not throw. Updating past the duration clears the playing flag and leaves playback time exactly at the duration. Playing a second sound resets time to zero and switches the current name.